Closing the Parameter Test tab from the model window's close-tab command leaves things out of step. The tab is removed, but the test page still counts as shown, so the main form's Parameter Test menu item cannot bring it back. Closing it should leave both page and menu in a state where it can be reopened.

Right now the close-tab handler takes the active PrinezoTabControl's selected tab. If it is a TestParamsTabPage, it unchecks Helper.fMainForm.MIParamTest by hand, and then it removes the page straight from TabPages. That bypasses ViewParamTestingTab, which is what the menu path goes through. The form's own idea of whether the test page is shown never gets updated, so the next MIParamTest click probably sees it as already visible and does nothing useful. The fix is to set ViewParamTestingTab = False for the test page and let the property do the hiding and the menu sync. Other pages keep the plain TabPages.Remove.

I should check that the property setter really removes the page and unchecks MIParamTest. Otherwise the manual line is still needed. The report tab may have the same problem, but I'll leave that for now. A test should close the Parameter Test tab through this command, click MIParamTest, and confirm the tab is back and the menu item is checked.